The Code39 Full ASCII encoder still refers to enum members that no longer exist: the old Mod43 check-digit member and the old Code39FullAscii barcode-type member. Those enums have been renamed across the library, so this encoder no longer compiles. It needs to use the current names so the library builds again and symbols are still tagged with the right type and check algorithm.

Right now Code39FullAsciiEncoder passes CheckDigitAlgorithm.Mod43 in its list of allowed check digits. It also builds its LinearBarcodeModel with BarcodeType.Code39FullAscii. The other encoders are switching to the new names in the same sweep. Code39Encoder and HibcEncoder use CheckDigitAlgorithm.MOD43. The Code93 full-ASCII encoder uses BarcodeType.Code93FullASCII, and the UPC and EAN-13 encoders use MOD10. So the matching names here are probably MOD43 and Code39FullASCII. I change only the identifiers. The default of None, the allowed set, and the readable text built by BarcodeUtil.RemoveEscapeSequences stay the same.

I considered keeping aliases for the old names, but the other encoders reference only the new ones. A single naming scheme avoids two spellings for the same value. I still need to check that nothing else in the project, such as tests, factories or the BarcodeEncoder type dispatch, uses Mod43 or Code39FullAscii. A test should encode a full-ASCII string with and without MOD43. It should assert that the model's type is Code39FullASCII and that the readable text has no escape sequences.